The health bar computes its fill from the previous frame's maximum health. When max health changes, the bar is briefly wrong for a frame. On the first frame, while the maximum is still 0, the fill can be infinite or NaN. The fill should always use the current maximum.

In Update, HealthBar calls HandleBar, then assigns Value from GlobalControl.control.healthPoints, then assigns MaxValue from maxHealthPoints. The Value setter computes fillAmount right away with Map(value, 0, MaxValue, 0, 1). That means it divides by whatever MaxValue held before this frame's assignment. When the maximum changes, such as a health upgrade, the fill is scaled against the old maximum for one frame. Before MaxValue is ever set it is 0, so the division yields infinity or NaN. The simplest fix is to assign MaxValue before Value. I prefer that to recomputing the fill inside a MaxValue setter, because it keeps the calculation in one place. The comment on the setter has to change to say this frame's maximum is used.

HandleBar still runs first, so the drawn bar still lags one frame behind the values. This reorder does not change that. A maxHealthPoints of 0 set in GlobalControl would still divide by zero, and I'm not guarding against it here. A test should raise maxHealthPoints and check that fillAmount reflects the new maximum in the same Update. It should also check that the first Update with a positive maximum yields a finite fill.